The test browser used by the site tests can only post a page's form as application/x-www-form-urlencoded. It has no way to send a file the way a file input does. Some administrator pages take an uploaded file, such as the configuration editor's Upload.aspx, so the tests cannot exercise them end to end. I want the test browser to post a page's form back as multipart/form-data carrying one file (field name, file name, text contents) alongside the usual hidden and given fields. Existing tests that post plain forms should behave exactly as before.

Today the test browser builds requests in one place. Get and PostBack both go through a private Send(page, form), which makes a request exchange whose Verb is POST whenever form is non-null. The worker request answers the Content-Type header with a fixed "application/x-www-form-urlencoded" whenever the exchange has a Form, and answers Content-Length from the body length. PostBack gathers the last page's hidden inputs, overlays the caller's fields, drops those with null values, and url-encodes the rest into a body. None of this can describe a file upload. The content type is hard-wired in the header lookup, and the body format is always url-encoded.

The smallest coherent fix is to let the content type travel with the exchange. I'll add a ContentType field to the exchange object, defaulting to the url-encoded type. The header lookup will return that field instead of the literal, still only when Form is non-null. Send gains a contentType parameter and passes it through, with a null falling back to the url-encoded type. Get passes null, so GET requests are unchanged. I could have added a separate multipart Send path or a flag on the exchange. Carrying the header value itself is simpler and keeps the request code unaware of body formats.

PostBack grows optional fileField, fileName and fileText parameters. When fileField is null it builds the same url-encoded body as before, so every existing caller keeps its behaviour. When it is set, I build a multipart body with a boundary made unique by a GUID. Each non-null form field becomes a form-data part, then comes one part for the file with its filename and a text/xml content type, and then the closing boundary. Lines are separated by CRLF, since ASP.NET's multipart parser expects that. I'm fixing the file part's type to text/xml because the uploads under test are configuration XML. That is a limitation a later caller may need to lift. Field names and values go in raw, unescaped. That is fine for ASP.NET control names and ordinary values, but a value containing the boundary string or a quote in a name would break the body. The GUID makes a boundary collision implausible.

Content-Length comes from this.body.Length. Since the test texts are probably ASCII, characters and bytes agree. I'll keep file contents ASCII in tests rather than worry about encodings now. The PostBack doc comment should mention the new mode.

For tests, the designer page tests can use this against the editor's upload page. A test there should check two things. First, a posted file actually reaches the page's file input. Second, a save through the multipart path persists and shows up afterwards. Ordinary postbacks elsewhere must keep passing to prove the default path is intact.